When a ranking points update also moves the level-points total, the total's gaming-day row records the updated part's new balance as its value instead of the total's own balance. That row should hold the total's balance, as a part's day row holds the part's.

In the day-row SQL the DAO builds, both the UPDATE of an existing CUSTOMER_BUCKET_BY_GAMING_DAY row and the insert of a new one set the value from @pCustomerBucketNewValue. The insert path already swaps @pBucketID for @pLevelPoints when updateLevelPoints is set, but the value stays the part's balance. So the total's row gets correct added and subtracted amounts but the wrong closing value. The current test hides this because it compares only Item2 and Item3 of DayRow. I could add a parameter carrying the total's new balance, but every caller would have to compute it. Reading CBU_VALUE for @pLevelPoints from CUSTOMER_BUCKET inside the batch picks up the balance as the batch leaves it. ISNULL to 0 covers a customer who has no total row. I'll keep this in one shared SQL fragment and use it in both the UPDATE and insert branches, so the two paths cannot drift apart.

The test should compare the whole (value, added, subtracted) tuple for the total's row after the first addition. It should also run a second update after the loyalty entry has changed the total's balance outside the day row. That second update goes through the existing-row UPDATE path. The expected tuple is (140, 20, 10): the value follows the total's balance, while added and subtracted keep accumulating.